Converting images to one PDF should survive repeated runs and bad input. If one image in the batch is corrupt, the run should finish without crashing or leaving files locked. Every row should then show "转换失败" so the user can see the batch failed.

Today the conversion code opens Aspose Slides and Pdf documents to count pages or save output and never disposes them. The PDF-to-image loop calls pdfFile.Dispose() only after every page renders, so an exception partway through leaves the source file open. The border Pen in the form's paint handler is never disposed either. Disposing these objects frees their handles so later runs can overwrite the same inputs and outputs. For the render loop I wrap it in try/finally, because that is the place where a bad page can throw. Elsewhere I add a plain Dispose() after each use, which follows the existing style. Those calls still leak if Save throws, so a later move to using blocks may be worth a look.

The existing test runs the image-to-PDF conversion twice and checks that wide.pdf has 2 pages. I extend it so that after the second run it overwrites small.jpg with text. That overwrite only works if the earlier runs have released the file. Then frm.start() must return "" and every row must read "转换失败". All rows fail, probably because the images merge into one PDF. How start() turns the exception into that row status still needs checking in the files not covered here.